The UI scenes share one global key/value store for scene data, such as the level-up popup's rank, relics and advice flags, the shop's tab requests and bundle info, and the garage's bot count. Today that store goes by the meaningless name `Ckeb`, so nobody reading a scene can tell what it is or where the values go. It should have a clear, descriptive name that says it is the UI data store, used the same way everywhere. Behaviour, key strings and what each popup and shop screen shows must not change.

When `UILevelUpPopup` opens, it writes a set of "LevelUp.*" keys through `Ckeb.instance.SetValue`. These are HasPowerCore, RankIcon, LevelReached, RelicsAmount, TuningPointsAmount, PowerCoreType.Core (one crystal sprite name per `PowerCoreType` case), PowerCoreTypeUnlocked, the three Advise flags and ClearOnClose. It then plays the "GUI/Commander_LevelUp" sound and dispatches the open-scene event on `TUUILayer.Popup3`. `Close` reads "LevelUp.ClearOnClose" back from the same singleton to decide whether to touch the owner's `NetworkUserClientState`. So this class is a producer and consumer of the store, and the store is the only thing linking its data to whatever displays it.

The problem is purely one of naming. `Ckeb` says nothing about its role. Other scenes lean on it just as heavily: `UIShop` uses it for one-shot "Hangar.Shop*Tab" requests, `UIShopBundles` for package selection, price and confirmation text, and `UIGarage` for bot count, selected bot and a tutorial listener. Anyone working in these files has to look up the class to learn it is a shared UI data store. I'm renaming it to `TUUIDataStore`, which matches the existing `TUUIRoot`, `TUUIBaseScene` and `TUUILayer` family and says what it holds.

I'll rename the type itself and update every call site, rather than add a forwarding alias or wrapper. An alias would leave two names for the same singleton, and new code would keep picking the old one. The member surface stays exactly as it is: `instance`, `GetValue<T>`, `SetValue<T>` and `AddListener<T>`, with the same generic arguments. Each call site only changes its receiver. I won't touch the decision logic in this popup. A power core type unlock still suppresses slot advice, and tuning point advice still appears only when neither applies.

The key strings are the part that must not drift. UI bindings elsewhere probably look values up by these exact strings, so "LevelUp.ClearOnClose", "Shop.Owned" and the rest stay byte-identical, including the mixed casing in "AdvisePowercoreSlot". I still need to check whether anything refers to the store by its type name as a string, through reflection, serialized data or editor tooling. If the class sits in its own script file, the file rename should keep its existing metadata so asset references don't break. Other unclear names, such as `Cpkb` in the shop and garage code, are out of scope and stay as they are.

Beyond this file, the rename has to cover the store's definition and every scene that calls it. That includes `UIShop`, `UIShopBundles` and `UIGarage`, and probably more screens I'll find by searching for the old identifier until nothing is left. A clean build is the first check, because any missed reference fails to compile.

Tests should pin down that behaviour is unchanged:
- Opening the level-up popup for each `PowerCoreType` should write the matching crystal name and set PowerCoreTypeUnlocked to true.
- With `powerCoreExpandedCount` above zero, HasPowerCore is true, and the three advice flags still come out mutually exclusive.
- `Close` should act on the client state only when ClearOnClose was set true.
- In the shop, each tab flag should be cleared after it is read.
- The garage's "HangarTutorial.IsActive" listener should still fire when that value changes.